The ContentOperatorWriter helper that emits the PDF "CS" operator, which sets the stroking colour space, is named ToggleEditor. That name says nothing about what it does. Its callers in form fields, annotations, graphics and PCL output are therefore hard to read and easy to misuse. Give it a name that reflects its purpose.

The method writes the given colour-space name and then " CS\n" to the stream, so it sets the stroking colour space. Its neighbours have similarly unclear names: ConnectDrive, UpdateActivity and DisableAction appear to handle the fill space and the colour values. Next to the plainly named SetLineWidth, SetLineJoin and SetMiterLimit, ToggleEditor reads as if it has something to do with UI. In the check-box appearance code, for example, it is hard to tell that the text colour is being applied to both fill and stroke. I'm renaming it to SetStrokeColorSpace, to match the existing Set* style. A wrapper or alias would keep the old confusing name alive. The method is internal, so a straight rename is enough.

The rename has to reach every call site. That means the form-field appearances, the annotation border and colour code, the graphics pen path where the colour space differs from strokeColorSpace, and the PCL path-state writer. The bytes written to the stream do not change. The other odd names probably deserve the same treatment later, but I'm leaving them alone here. A test only needs to confirm that appearance streams still contain "<name> CS".